PolyArc keeps its own list of vertices and has its own code for turning them, both in the XY plane about a centre and about an axis through the origin. PolyLine already does the same turning for its vertices. The two copies can drift apart, so a PolyArc and a PolyLine built on the same points could end up turned differently. I want PolyArc's vertices to be turned exactly as a PolyLine's are, with one place to maintain that behaviour. Everything else PolyArc does should stay as it is: bulges, length, closing and copying.

PolyArc stores its points in a private List<Point3d> and a parallel list of bulges, one per vertex, with the last bulge always 0.0. Rotate walks the points and replaces each with RotatedXY about the centre, ignoring its third argument. RotateAboutAxis replaces each point with RotatedAboutAxis and then negates every bulge if the turned unit Z vector ends up with a negative Z. This vertex loop is a second copy of what PolyLine does for its own points, so any fix to PolyLine's turning would have to be made in both places.

I want PolyArc to hold a PolyLine for its vertices and hand the turning to it. Rotate becomes a straight call to PolyLine.Rotate, passing the third argument through unchanged. RotateAboutAxis calls PolyLine.RotateAboutAxis and keeps its own bulge flip afterwards, because only PolyArc knows about bulges. The doc comments then refer to PolyLine and no longer describe the turning again.

I use composition rather than making PolyArc inherit from PolyLine. Inheriting would give callers PolyLine's operations, which know nothing about bulges, and they could add or drop points without keeping the bulge list in step. Holding a PolyLine privately keeps PolyArc's public surface as it is. The cost is that PolyArc needs direct access to the point list for Append, ArcAt, get_LineAt, SetZ, MakeClosed and Length. Adding accessor methods to PolyLine for each of these would be clumsy, so I make PolyLine's vertices list internal. That keeps the access inside the library.

Append has to keep using the list directly and not go through whatever append method PolyLine has. It must write the previous bulge at index Count − 1 and then push 0.0, so the two lists stay the same length. PolyLine's own append might skip points or act differently, and that would leave the bulges out of step. Count switches to PolyLine's Count, so I still need to confirm that PolyLine.Count is the number of its vertices.

The copy constructor switches to PolyLine's copy constructor. The old code created a new Point3d for each vertex, so I need to confirm that PolyLine's copy does the same. Otherwise turning a copy could move the original's points if Point3d is a reference type. I also need to confirm that PolyLine.Rotate has the same three-argument signature and turns each vertex with RotatedXY about the centre, and that RotateAboutAxis uses RotatedAboutAxis. If not, PolyArc's behaviour changes. The empty case is simple: MakeClosed already checks the count before indexing, and the loops simply don't run. Once the loops are gone, `using System;` no longer appears to be needed, and a build will confirm that.

Tests should check four things. First, a PolyArc and a PolyLine with the same points give identical vertices after the same Rotate and after the same RotateAboutAxis. Second, turning about the X axis by a half turn negates every bulge, while a turn about Z leaves the bulges alone. Third, Length is unchanged by either rotation. Fourth, a copied PolyArc can be turned or given a new Z without changing the original. Appending with skipSame on a repeated point should still leave Count and the bulges consistent.